A contract's header rules are not owned by the contract. Nothing on the contract reports every problem with its header in one pass: missing currency, partner, classification or type, a missing alternative number, bad dates, no lines, or a missing payment condition. Propagating the contract's Id to its child records, stamping its currency on line installments and pushing the conclusion date out to the last billing date are also not contract behaviour. The contract should handle all of this itself. The representative type should move into its own namespace and offer the same kind of validation as the other children.

Today the Contract class holds its collections (lines, additives, taxes, discounts, documents, deliveries, representatives, undertakings) and a few status helpers such as IsClosed and SetActive. It has no way to say whether its own header is complete, and it does nothing to keep its children consistent with it. That logic probably sits in the contract service, or is spread across callers, and needs a look before I move anything. The aim is for the entity to carry these rules so that every caller applies the same ones.

For validation I want a method that collects every failure rather than throwing on the first, so a user sees all of them at once. It returns an Exeptions.Exceptions. It adds a ContractOneException with the MessageService text for each rule that fails. The currency counts as missing when it is blank or the "##" placeholder. Blank CardCode, a ClassificationId of zero or below, and ContractTypeEnum.None each fail. The alternative number is required only for contracts that are not customer contracts (IsConstumerContract is false). It is not required when setting.EnableAutomaticAlternativeNumber is on and a numbering exists for the type. The entity cannot look that numbering up itself, so the caller passes it in as a bool. The dates fail if either start or end is MinValue, or if end is earlier than start; equal dates pass. The conclusion date must not be MinValue, there must be at least one line, and customer contracts need a non-zero GroupNum.

Three mutators come alongside it. SetContractKey copies Id onto every child in all eight collections, and is meant to run once the header has been saved and has its Id. SetCurrency writes the contract's Currency onto every installment of every line. UpdateDateConclusionOfContract does something only while the contract is still editable: status None, pending approval, or PendingCorrection. It also needs setting.ExtendToBillingDate to be on. Lines without installments are skipped. For the others I take the latest DateBilling by date only, and move DateConclusion to it only when it is later, so the date never moves earlier. I also add IsAvailableProduct as a small accessor for AvailableProduct.

The representative moves into a ContractRepresentatives namespace, like ContractAdditives. The Representatives property has to name ContractRepresentatives.ContractRepresentative. The using alias in the service file must point to the new location, and any other reference to the old namespace has to be updated. The representative gets a Validate that returns an empty Exceptions, so callers can validate every child the same way even though it has no checks of its own.

I keep the rules as one flat list of checks through a local helper, rather than separate validator classes. They are simple boolean conditions tied to fields of the header, and one method makes the full rule set easy to read. Whether the service should now call these methods in place of its own copies still needs checking, so that the rules do not exist twice and drift apart.

Tests should cover each rule on its own message, and show that several failures on one contract are all reported together. They should check "##" as a missing currency and DateEnd equal to DateStart passing. The alternative number needs all of its combinations tried: customer contract, setting off, flag off, both on. The conclusion date tests should show it extends, stays put when the billing date is earlier, is unchanged for a status outside the editable ones, and is unchanged when ExtendToBillingDate is off. For the key, every collection should receive the Id.